Three problems appear around device switching and shutdown. After a switch made with a device button, the frame can be shown again by a later call, because the switch state stays set. Closing for a firmware or software update, or closing normally, can fail when the MDI client is missing while a device UI exists. The device-button panel is too wide when both slots that share the keyboard button are plugged in.

In the show path, the bChangeDevice branch clears m_MainHID.bShowUI, removes the bevel and calls Show. The nearby comment says this prevents a later call from showing the frame again, but bChangeDevice itself stays true. Any later pass through the same code therefore takes the branch again and shows the frame again. Clearing bChangeDevice at the start of the branch makes the switch a one-shot, which matches the comment, so I am updating the comment to say so.

In the update and close paths, the code removes the OnMouseMove handler from mdiClient whenever devinfo.uiForm is non-null, and it never checks mdiClient. If the MDI client has not been created yet, or has already been torn down, this throws before the tray icon changes and before CloseUI runs. I am adding a null check on mdiClient to both conditions rather than restructuring them. Skipping the unsubscribe is harmless when there is no client to unsubscribe from.

In the panel width calculation, the branch that adds m_DevKbBtn's width plus both margins runs for more than one devno. My reading is that the button is shared between slot 0 and another slot. When both are connected, its width is counted twice, so the panel starts too far left. I am counting it for devno 0, and for the other slot only when bConnectDevice[0] is false. A test should check that the panel width with both slots plugged equals the width with only one of them plugged. It should also check that close or update with a null mdiClient does not throw, and that a second show call after a device-button switch does not show the frame again.